On Mono, clicking the hosting-portal link at the bottom left of the server settings window does not open the portal in the desktop's default browser, and the same happens when choosing to open the local export folder. Both should hand off to the desktop, and the server settings window should stay open after the link is clicked.

In frmServer, LinkLabel1_LinkClicked marks the link visited and calls Process.Start with the portal URL. On .NET that hands the URL to the default browser, but Mono's Process.Start does not, so on Linux nothing useful opens. The export-folder branch in frmMain has the same flaw: Process.Start on a folder path reaches the file manager on .NET but not on Mono. I keep the .NET path as it is and branch on Type.GetType("Mono.Runtime"). On Mono I start xdg-open with the URL. For the folder I quote the path and turn backslashes into forward slashes, since gPath + gExpDir may carry Windows separators.

A test pins this down. It opens the server window from btnServer_Click and fires LinkLabel1_LinkClicked with the link's first entry. After pumping events, the window must still be visible and LinkVisited true. The upload test should answer Yes to opening the export folder and still reach the wait step and the finished update. I also want the harness to fail on any dialog whose title or text contains an error.